Several view classes have names that say nothing about what they show. TabbedView is the settings screen that MainViewModel2 hosts. XamlView renders a ReportItemViewModel. DashboardView2 renders a ReportListViewModel2. RootView renders a PropertyListViewModel. CtrlExpandedReportPage renders an ExtensionEntry. Anyone reading the view-mapping tests or the navigation code has to look up each class to learn which view model it belongs to. Each of these views should carry a name that matches the screen or view model it presents. Behaviour, the visual tree, and which view model maps to which view should stay exactly as they are.

The view tests keep a table that maps each view model name to the view it should resolve to and to a control expected inside that view. Five rows point at oddly named classes. ReportListViewModel2 goes to DashboardView2, ReportItemViewModel to XamlView, MainViewModel2 to TabbedView, PropertyListViewModel to RootView, and ExtensionEntry to CtrlExpandedReportPage. The navigation test also calls Find<TabbedView> twice: once after selecting "History", and again after the back button returns from RepositoryView. Nothing about these names is wrong in behaviour. They just hide intent. TabbedView especially reads like a generic container, when it is the settings page whose developer tab the about tests check.

I am renaming the classes, not adding aliases or wrapper types. A second name for the same view would leave two spellings in the locator and the tests, and the confusion would stay. The new names follow the view-model-plus-View pattern that neighbouring rows already use, such as RepositoryView and BuilderListView. The exceptions are SettingsView, named for what the page is, and ReportGroupView, which avoids a clumsy "ReportListView2". Each class keeps its modifiers and its constructor body calling InitializeComponent. SettingsView also keeps its cached MainViewModel2 Context.

Several other places have to follow. Each .axaml file's x:Class and file name must change with its code-behind, or InitializeComponent will not find the generated partial. The doc comment in ReportItemView that names its .axaml file needs updating too. The about test builds the settings view directly and has to construct SettingsView. Any view locator, or naming convention that resolves views by type name, probably needs checking so the table still matches. Any XAML that references these types by name, such as ReportGroupView's template that swaps in DashboardView, also needs a look.

The tests should pin the mapping itself. Each view model must still resolve to the renamed view, and that view must still contain the same inner control: DashboardView for the two report rows, FileDropView for the settings view, ItemsControl for the property list, and Expander for the extension entry. The navigation test should still land on SettingsView after "History", and again after going back from RepositoryView, with CanGoBack still true.